The country values in OpusCountry are cryptic two-letter codes, and they are not even spelled the same way everywhere (one check uses a lowercase "dk"). Code that branches on Denmark, Norway, Sweden or Finland should read as the country it means, with consistent spelling everywhere.

In this report code the appointment date format depends on OpusGlobal.Instance().App.Country. Denmark (now OpusCountry.DK) gets the suffix " MMMM yyyy", Norway (now NO) gets ". MMMM yyyy", and every other country keeps whatever formatD held before the check. The same short codes appear all over the UI: in report-text selection, the Norwegian AlternativeID zero-padding, the Swedish checkbox handling, the Finnish hygiene check and the Sectra message check. One place compares against OpusCountry.dk in lowercase. It is unclear whether that is a separate member or whether it ever matched the same value as DK.

Since I am renaming the enum members to full country names, every comparison in the solution has to move over, and the compiler will point out the ones I miss. I will make the lowercase dk check use the Denmark value and confirm that its behaviour really stays the same. The numeric values should not change. I still need to check whether any of these names are stored or parsed as strings, for example in configuration or the database. Tests should confirm that Denmark and Norway produce the same date strings as before, and that other countries still fall through to the default format.